Business items in a catalog can share a name. When that happens, the name shown to users is ambiguous. The module should be able to tell whether another item anywhere in the item's catalog, nested items included, has an equivalent name, so that the unique name can add the guid only when it is needed.

The module already has a per-item AllBusinessItems that walks an item and its descendants. Nothing yet walks a whole catalog. So to answer "does another item of this catalog carry an equivalent name", I first need the catalog-wide set. That is every top-level item in cat.Items followed by its own descendants, in pre-order. Items can be Nothing, so I guard it with EmptyIfNull instead of trusting it. I build the catalog enumeration on the existing per-item walk so the two stay consistent.

IsDuplicate then needs a few guards. It returns False when the item has no Catalog. It compares by reference so the item never matches itself. It uses EsEquivalente rather than plain equality, because "equivalent" is the rule for names here. UniqueName probably needs to start calling it, which I still have to check.

A test should cover:
- two same-named items at different depths, which are duplicates;
- a single item, which is not a duplicate;
- an item with no catalog, which is not a duplicate;
- names that differ only in the way EsEquivalente ignores, which are duplicates.